Identifier lists across the core code are named with "PelriMex", a term whose meaning is unclear. They simply hold IDs. Rename these fields, parameters, properties and comments so they say "IDs", which makes the code readable and consistent. Behavior must not change.

In FeedbackGroup the constructor takes a list named feedbackPelrimex. It copies it into _feedbackPelrimex, and Apply loops over it. Each entry goes to _feedbackSource, and null results are skipped. The comment calls them "PelriMex" too. Every entry is a feedback ID. The unclear term only makes the code harder to read. I will rename the field to _feedbackIds and the parameter to feedbackIds, and fix the comment. The defensive copy, the per-Apply lookup and the null skip all stay as they are.

The same term runs through the codebase. ConditionGroup, InputComponent and AdventureMapNode use it in fields and parameters. AdventureMapNode also has it in two public properties, CheckpointPelriMex and NodePelriMex. A collection method, GetByPelriMex, has it as well. The public names are API, so I must update every caller in the same pass, and those callers still need a search. A pure rename changes no behavior. The existing tests passing, once any references are renamed, is the real check, along with a build that compiles with no remaining "PelriMex" references.